The per-production carbon baseline (CarbonBaselineProduction) is wrong. It scales the whole-site consumer baseline by production tonnes, so 2000 kg yields twice the site baseline whatever the consumer supply is. It should be the baseline for the produced mass alone, so production-level carbon comparisons mean something.

Right now CarbonBaseline is computed from PerCapitaSupply times consumers, covering energy, imported water and truck food miles, and divided by 1000. CarbonBaselineProduction then multiplies that whole figure by ProductionKg / 1000. That treats the site baseline as a per-tonne factor when it is really a total for the consumers' supply. The result grows with both the consumer count and the production mass, which makes no physical sense. The fix is to use the same three-term formula but with ProductionKg in place of PerCapitaSupply * consumers, keeping /1000 on the food-miles term and the final /1000. An alternative is to scale CarbonBaseline by ProductionKg / (PerCapitaSupply * consumers). That would divide by zero when consumers or supply is zero, so writing the terms out directly avoids that case.

The test should pin the proportionality. For the cucumber case, CarbonBaselineProduction should equal CarbonBaseline * ProductionKg / (PerCapitaSupply * 10), where 10 is probably the consumer count used in that test. Any callers or group aggregates that use CarbonBaselineProduction will see different values, and they still need a look.